The StandardDomain `Model` partial class implements a bare `IModel`. With a large set of `using` directives across its partial files, that name now resolves ambiguously, or at least unclearly, because more than one imported namespace seems to offer an `IModel`. Many of those directives are unused leftovers that only widen the set of names in scope. I want every partial declaration of `Model` to name the intended specification `IModel` without ambiguity. I also want the dead imports in these files trimmed so the build is clean and readers can tell which `IModel` the domain model implements.

Right now every partial file of `Model` declares the same base list ending in a bare `IModel`. Between them, the files also pull in a long list of namespaces: Diagnostics.Status, CommonInterfaces.Schematic, EssCall, ESS, IPR, ProfileData, SetParser, SolverHighlighter, WellVisualizationDataModel, the Bridge session namespaces, and others. If two of those namespaces expose an `IModel`, the compiler reports an ambiguous reference. Even if only one does, the bare name hides which contract `Model` is meant to honour. Several of these imports look unused in their files and probably date from code that has moved elsewhere.

I'll qualify the interface as `Specification.IModel` in every partial declaration. Every partial file states the same thing, so I change them together. A `using` alias is the obvious alternative, but it would have to be repeated in each file and would still hide the source at the declaration. Qualifying partially resolves against the enclosing `Velroren.Production.Engineering.Model` namespaces, so I should check that `Specification` binds to the namespace I intend and not to some other `Specification` that happens to be in scope.

Alongside this I remove the imports that nothing in each file uses. For each one I need to confirm that no type, extension method or attribute in the file still depends on it. Extension methods are the easiest to miss, because nothing at the call site names the namespace. The VFPTables accessor also loses some `Description` and `ExcludeFromCodeCoverage` attributes, which changes coverage reporting for that class; I'll note that. There is little to unit-test here. The real checks are that the solution compiles with no ambiguity warnings and that a test confirms `Model` is still assignable to the specification `IModel` and that code consuming it through that interface still works.